Under Mono, every station operation in the admin window (listing, updating, inserting or deleting stations) hangs for about a minute before it returns. This happens because closing the per-call duplex net.tcp client never completes and only times out. The window should come back as soon as the core has answered. It should stay usable, and the tests should not stall waiting on it.

Each method in DBManager builds a fresh CoreUIClient and makes one call: GetStationList, UpdateStation, InsertStation or DeleteStation. It then calls client.Close() on success and client.Abort() in the Catch. The old comment explains that split: closing a faulted channel throws. On Mono, though, Close on a duplex net.tcp channel never finishes its handshake. It blocks until the timeout, roughly a minute, so every successful call pays that wait. By the time Close runs, the result is already in hand, so there is nothing left to flush. Aborting simply drops the channel. I'll call Abort on the success path in all four methods and rewrite the comment to say why. A graceful shutdown with a shorter CloseTimeout would still cost a wait and could still throw. The Catch branches keep their Abort calls.

Other code probably closes CoreUIClient the same way and still needs a look. The UI tests should check what the window shows right after each dialog closes, for example the station count, the edited IP and the antenna power, before they check the server state. That way a stalled close shows up as a WaitFor timeout. Adding the line number to that timeout message would make such failures easier to place.